The generated FIAS record classes still import hash-like namespace names and have override methods with inconsistent names: LoadRecord, SelectRecords, BuildKeyFilter, plus a hash-named parameterless override. The two query-building hooks should have the same clear names across every record type and return the new query result type, and the imports should be readable so the classes are easier to maintain.

Right now this class imports five opaque namespaces and overrides two hooks. The first is LoadRecord(ObjectDefinition, Session, object), which delegates to RowFactory. The second has an unclear name, __n2a76d491a6dd06519eadaf67, and builds key criteria from the instance through KeyFactory and DeferredTaskQueue. Both return Criteria. The same two hooks appear in the room, norm-doc and house-type records under other names. I'm aligning them on CreateQuery for the keyed overload and CreateIdentityQuery for the parameterless one, each returning QueryResult. That probably means the base class signatures change along with the others, so every generated subclass has to move in the same pass or it won't compile.

For imports I alias Session to Sessions.Partition rather than renaming every parameter, so bodies and signatures still say Session. The readable namespaces (Collections2, Quantities, Identifiers, Definitions) replace the hashed ones. I still need to confirm that ObjectDefinition and QueryResult resolve from them and that nothing ends up ambiguous. The factory calls keep their current hash-like method names; renaming those is out of scope here. A build of all record types is the real test. A small check that CreateQuery and CreateIdentityQuery still return the factory results would guard against behavioural drift.